The Joker Poker room page has no way to read the server's room-list reply. The reply carries the rooms with their last player and recent hands, the room types, the jackpot for each type, the online jackpot and a message. Without a matching message shape, the page cannot list rooms or show jackpots, and players cannot choose a room to join.

The JokerPokerProto namespace already describes history detail messages such as SC_SUBS_QUERY_ROOM_HISTROY_DETAIL and HistoryDetail. It has nothing for the room list, so nothing can deserialize it. I add serializable partial classes shaped after the reply. The top-level SC_SUBS_QUERY_ROOMLIST holds the roomList, the current roomType, roomTypeList, per-type jackpotRoomType entries, OnlineJackPotScore and willShowMessage. Each RoomSnapshot holds its roomId, playerName, localJackPotScore and a history of HistorySnapshotNew entries, each with a cardType and winJetton. The jackpot list is probably read with JsonUtility, so these must be plain fields with the same names as the JSON keys, not properties. Seven Poker gets its own SC_SUBS_QUERY_ROOMLIST in Poker7Proto. The namespaces keep the two apart.

The new row item reads playerName, localJackPotScore and each history entry's winJetton. It guards against a null playerName and a null history array, which JsonUtility may leave when a key is missing. The event wrapper for event 42 also needs to hold this type. A test should feed a sample room-list JSON and check that rooms, jackpots and the room type arrive in the page's rows.